The touch camera controller has misspelled private field names: one flag reads "Clcik" and another reads "Moveing". Its rigidbody lookup uses a needless bool cast, and the local array that holds the parts of the selected point's parent name has a cryptic name. These make the file harder to read and search, and they invite more copies of the typos. The spelling and naming should be cleaned up without changing behaviour: drag gating, smooth camera moves, point selection and rigidbody setup must work exactly as they do now.

Right now the class keeps two private flags with misspelled names. DontLeftClcik sits beside a correctly spelled DontRightClick and gates OnDrag: if it is set, the drag handler returns early. isSmoothMoveing is set to true at the start of the SmoothMove coroutine and back to false at its end. While it is true, the per-frame camera logic skips the 5%-per-frame pan pull-back for an escaped camera. It also leaves oRotation alone so the coroutine owns it. In the collider selection code, a local called tUT holds the parent object's name split on '_', and its second element becomes KHDirection. The rigidbody check in setup wraps GetComponent<Rigidbody>() in an explicit (bool) cast.

None of this is a functional bug. The problem is readability. The typos make the names hard to find when searching for "Click" or "Moving". A reader may also stumble on the odd pairing of DontLeftClcik with DontRightClick. The name tUT says nothing about what the array holds. The cast adds noise, because a Unity object already converts to bool implicitly through its existence check, so the cast changes nothing.

I'll rename the fields to DontLeftClick and isSmoothMoving and rename the local to nameParts, since it holds the pieces of the parent name. I'll drop the cast and leave the bare GetComponent<Rigidbody>() as the condition. I considered adding comments to explain the old names, and I considered leaving the typos alone to keep history churn low. Neither fixes the searchability problem, and both fields are private, so a rename stays inside this class. I'm keeping the public statics such as KHDirection, KHOtherDir and _LockSpeed as they are. Other scripts may reference them, and they aren't misspelled.

Every reference has to move together. For isSmoothMoving that means the declaration, the escape check, the oRotation guard, and both assignments in SmoothMove. For DontLeftClick it means the declaration and the OnDrag guard, plus any other place in this class that sets it, which I still need to look for. Because these are private, non-serialized fields, renaming them should not drop any scene or prefab data. I still want to confirm that neither field carries a serialization attribute, and that nothing reaches them by string, for example through reflection or an animation binding. If I miss a reference, the compiler will catch it, so the main risk is a string-based lookup.

For edge cases, the implicit bool conversion on a Unity object returns false when the component is missing or destroyed. That matches what the cast did, so freezeRotation is still set only when a Rigidbody is present. Renaming the split array doesn't touch the indexing. A parent name without an underscore would fail at index 1 exactly as it does now. This change neither fixes nor worsens that, and it is a separate question.

Since behaviour should be identical, a test should pin down the existing contract. With the left-click block flag set, a drag must not rotate the camera. While SmoothMove runs, user input must not overwrite oRotation and the escape pull-back must not apply, and both must resume after the move. On setup, an object with a Rigidbody must end up with freezeRotation true. Selecting a point whose parent name ends in _R must give KHDirection "R" and KHOtherDir "L". A clean compile plus these checks is enough.